The page wrapper hands native calls that only produce results (the image area bitmap and its info, and the new page handles from image transforms) as by-reference arguments. That misstates the direction of the data: it suggests the engine reads what the caller passes in, when it only writes there. The same holds for the settings getters and the multipage format check. These results should be declared and passed as pure outputs, matching the engine's contract, so every call site compiles against the corrected declarations and reads honestly.

Today the rect-only GetImgAreaEx overload sets bitmap to null and info to default, then passes both by ref to kRecGetImgAreaEx. TransformImg and TransformImgPalette start newpage at IntPtr.Zero and pass it by ref to kRecTransformImg and kRecTransformImgPalette. Nothing the engine needs comes in through these slots; they exist only to be filled. The other wrappers have the same pattern: training file name, fax flag, UI language, user dictionary and kRecIsMultipageImgFileFormat. The fix is to declare these parameters as out in the RecAPI and API imports and switch every caller to out in the same step. Once a declaration changes, any call that still uses ref stops compiling, so I still need to go through all callers of these entry points.

I keep the explicit starting values (null, default(IMG_INFO), IntPtr.Zero) even though out makes them unnecessary. They do no harm, and the rect-only overload's summary will say outright that info starts at default, so the comment and the code agree. The rest of each method stays as it is: CSDKException.Check still wraps the call, and the transforms still wrap the returned handle in a new Page with the same Settings. I considered leaving ref and only documenting the direction, but then the signatures would keep saying something untrue.

A test should show that the results still arrive once the arguments are outputs. TransformImg should return a Page over a real handle. GetImgAreaEx should return a bitmap with its info filled in. The new engine tests that load pages and read settings through the collection indexer should pass, which shows the getters still return what the engine writes.